The V1 schedule XML readers cast the result of the base timestamp parser to Timestamp, even though it already returns that type. These redundant casts clutter the parsing code and hide the real types. They should go, with parsing behaviour unchanged.

In this reader, the ModifiedTime, Start and End branches each call reader.Read() to move into the text node. They then pass reader.Value to base.CreateTimestampFromString and cast the result to Timestamp. The cast adds nothing if the helper is declared to return Timestamp, which is why the compiler accepts the plain assignment. I keep the reader.Read() calls and the empty-element behaviour, where Value comes from whatever node follows, exactly as they are. Only the cast goes. I'm not changing the helper or adding any wrapper, because the goal is tidiness without any change in behaviour.

The same pattern is in the sibling V1 readers, for ModifiedTime, Start, End and RecursUntil. There are also similar redundant casts in the key serializer (string casts on GetKey) and in ScheduleConfigEntry (int casts on ServerId and Id). I'm cleaning those up together. Existing round-trip tests on these elements should still pass. It would be worth one test that pins an empty Start element to the current result.